Generating area boundaries from rooms fails or comes out wrong in several cases. Walls whose type function is neither interior nor exterior (foundation, retaining, soffit, core-shaft) make the straight-wall path throw before anything is placed, and curved walls of those types are probably just as fragile. When the room sits on the inside, the "EF" and "IF" boundary options put the line on the wrong face of the wall. InsertAreas also crashes when no room/wall data comes back. Boundaries should land on the correct face, other wall functions should keep the boundary where it is, and a missing dataset should do nothing.

In the straight-wall routine, FUNCTION_PARAM of the wall type picks the branch: 0 is treated as interior and 1 as exterior. oLine2 starts as null and is only assigned inside those branches, so any other function value leaves it null, and GetMiddlePointOfCurve throws before a single boundary is added. The arc routine has the same shape, with oArc2 starting as null. That null start is the root cause. The cleanest fix is to start oLine2 from oLine and oArc2 from oArc. Unknown functions then fall through and keep the boundary segment where it already is. That seems better than adding more branches that guess an offset for foundation or retaining walls, which have no clear interior or exterior face. I'll reword the comment above the branch so it no longer describes the throw.

The "EF"/"IF" switch has a separate bug. When blnInsideRoom is true, "EF" currently takes oLine's bare endpoints and "IF" shifts them by wallVector2 * oWall.Width. Those two look reversed. With the room inside, the room-side line already sits on one face, so the other face needs the width offset. I'll swap the two so "EF" gets the offset and "IF" keeps the raw endpoints. I'm leaving the else branches for blnInsideRoom false alone. I should still check whether they show the same inversion, and whether the arc routine has a matching switch that needs the same swap.

InsertAreas calls HellperClass.GetRoomsWalls and reads ds.Tables["Walls"] without any check. Its own summary even notes that, unlike CreateAreas, it skips the null check. I'll add an early return when ds is null and drop that remark from the summary. Returning silently matches what the summary says about CreateAreas, though I haven't confirmed what CreateAreas does after its own check.

Tests should cover three things. First, a wall with a foundation function on both the line path and the arc path: no exception, and the boundary matches the source curve. Second, a room inside a wall of known width: "EF" is offset by exactly oWall.Width along wallVector2 and "IF" sits on the original line. Third, InsertAreas with GetRoomsWalls returning null: it returns without touching InsertedElementSet. No other files change, so callers that relied on the old face placement also need a look.